The test EnemiesSpawnAheadStandThenChaseAndAttackOncePassed accepts either Attack or Freeze after the one-second wait. Whichever kind happens to spawn decides the outcome, so the check is too loose. The test should be deterministic and should insist that the chasing enemy is still attacking at that point.

Right now the test plays level 2, waits in half-second steps for an enemy to spawn ahead, and checks that it chases once passed. After a further one-second wait it asserts that the state is Attack or Freeze. The enemy kind is whatever the runnable enemy's EnemySpawner picks, so the state has to allow for both. An orc's spear attack outlasts the wait. A troll's shorter attack may be over by then, leaving it frozen with its one attack spent. Accepting both states means the check never confirms that the attack is still running.

Instead of widening the assertion, I'll set the spawner's enemies array to only the Orc prefab loaded from Resources, right after Play(2). Then the assertion can require Attack exactly. This relies on the Resources path "Prefabs/Level/Orc" being correct, which still needs a look. Troll and guard attack endings are still covered by the later part of the test, which places a guard and a troll directly.